In the test NewKeysBindTheActionsInOrder, the sequence of five keys (Q, W, E, R, T) is written out twice: once for tapping and once as the expected result. Keep one definition so both uses cannot drift apart, and keep the test's behaviour and assertions the same.

Right now the test calls Frame, then loops over an inline array of Keys.Q, W, E, R, T and calls Tap on each. It then asserts that the same literal array equals the bound keys read back from InputHelper: JumpKey, ModeKey, ResetScreenKey, SwitchLeftKey, SwitchRightKey. Last, it checks that exited is false. Because the array is typed out twice, someone could edit the tapped keys and forget the expected keys, or the reverse. The test would then fail for the wrong reason, or it would compare something other than what was tapped.

I'll declare a single local Keys[] at the top of the test and use it both for the loop and as the expected value in Assert.Equal. The InputHelper array on the actual side stays inline, since it lists different values. Frame still runs before the taps, the order stays the same, and the exited check is untouched. Nothing outside this test needs to change.